The Invoke-* cmdlets in the vSphere API module, including Invoke-CreateConsumptionDomainsZones, do not cite the verb "Invoke" from the group where PowerShell defines it. They should, so the declarations build reliably and follow PowerShell's approved-verb conventions, without changing any command name users call today.

Each of these cmdlets declares its verb as VerbsCommon.Invoke. In System.Management.Automation, Invoke belongs to VerbsLifecycle, not VerbsCommon. So the reference either fails to resolve or depends on some other VerbsCommon being in scope, which is unclear. One sibling file also drops a using of EvteTo.VimAutomation.ViCore.Common, so that namespace may play a part. I want to cite the framework's own constant, VerbsLifecycle.Invoke. Replacing it with the literal "Invoke" would also work, but it would drift from the other generated cmdlets, which use the verb classes.

The verb string stays "Invoke", so the registered name Invoke-CreateConsumptionDomainsZones does not change. SupportsShouldProcess, ConfirmImpact.High and the string output type also stay as they are. The same edit goes into every sibling Invoke cmdlet: the health, zone, tag and depot commands. A test should check through Get-Command that the verb is Invoke, the noun is unchanged, and confirmation is still requested.